The test fixture that writes a synthetic SQL Server backup can only produce one complete backup file. Real backups are often striped over several media families, with each device holding only some of the data pages. Nothing today lets us check that the reader finds all the stripes of such a set and joins them, for example when the stripes sit on different devices of a .sqb file. The fixture should be able to produce a backup split over any number of stripes. The existing single-file output must stay byte-for-byte the same so that current tests keep passing.

Right now `Build` assembles the catalog and pages into one MQDA payload and hands it to `WriteTape(byte[] mqda)`. That method wraps it in the MTF descriptor blocks. The TAPE block is written with no stream after it, so every backup the fixture makes looks like a single, unstriped media family. The reader side now collects every set that has a media family and the same `BackupFileId`. It picks the one with sequence number 1 and adds the others as RAID members, and it counts extents across all stripes for progress. None of that can be reached by a test unless the fixture can emit stripes.

I'll make `Build` simply return the first element of a new `BuildStripes(int stripes)` that does the real work. After the payload is assembled, each stripe gets a copy of the first 2 bytes, which are unclear to me but which each stripe's payload probably needs at its head. After those 2 bytes, stripe s takes every 64 KB chunk starting at offset 2 + s·65536, stepping by stripes·65536. The final chunk is clipped with `Math.Min` so a short tail is kept. With one stripe this loop rebuilds the payload unchanged. That is why I prefer it to keeping a separate unstriped path.

`WriteTape` gains a sequence number and a family count. When the family count is greater than 1, the TAPE block carries an MQTF stream holding a 32-byte family record: signature 0xF00000AD, the stripe's own image size, the 1-based sequence, the family count, and a GUID made from the sequence. For a single family no stream is added, so the TAPE block stays as before. The SSET stays shared across stripes. That is probably where the reader's `BackupFileId` comes from, so the stripes still group together, but that is worth a check.

The .sqb recovery test should put the two stripes on the two devices of the encrypted file. It should also give the plain file two full copies, so that each file lists two sets. Selecting the second set of each should then still yield the fixture's expected objects and rows.